The promotion box's borderless form does not show its backdrop colour as see-through, so the scroller image appears with a solid background. The dialog also behaves badly when the web browser or mail client was not found. Buttons that would launch those programs may still appear, and clicking them only produces an exception message. I want the backdrop colour to be transparent as intended, and every launch button hidden when its program is unavailable. The dialog and the launched Process objects should also be released once they are no longer needed.

The constructor loads the scroller image from the manifest resource and calls MakeTransparent with the colour of the top-left pixel. It then assigns the form's TransparencyKey by reading that same pixel again. MakeTransparent has already rewritten the pixel by then, so the second GetPixel most likely returns a transparent colour rather than the original backdrop. The key then matches nothing the form paints, and the see-through effect is lost. The fix is to read the pixel once into a local, pass it to MakeTransparent, and use it again for TransparencyKey. I also want the comment to say that the read has to happen before MakeTransparent, so nobody inlines it again.

In the static show routine, the Visible properties of the purchase and download buttons are set only inside the CanBrowse branch. The same is true of the tell-a-friend and feedback buttons inside the CanEmail branch. When either flag is false, those buttons keep whatever visibility the designer gave them, which is probably visible. The user then sees buttons whose click handlers try to start a program that was not found and end up in the MessageBox that shows the exception. I will add else branches that hide all three browser buttons when CanBrowse is false, and both mail buttons when CanEmail is false. That is simpler and clearer than resetting every button to hidden at the top and then turning some back on. It also keeps each button's logic next to the flag that controls it.

The dialog shown with ShowDialog is only hidden when it closes, not disposed. Each call therefore leaves a form, with its bitmaps and handles, waiting for the finalizer. Calling Dispose right after ShowDialog returns is enough, because nothing reads from the box after that. The five click handlers each create a Process, set its StartInfo, and call Start, and none of them releases it. Disposing the Process right after Start only frees our handle. It does not stop the browser or mail client, so the user sees no difference.

There is one edge case: one of the two programs may be present and the other missing. The two branches are independent, so that case works without special handling. I should also check that the existing behaviour for an empty TellFriend_URL or feedback URL, and for ShowPurchase being off, is unchanged inside the CanEmail and CanBrowse branches. Those branches are not touched.

Nothing outside this file needs to change for the fix itself. The comment above the CanBrowse check should say that buttons are hidden when the program is missing.

The tests should pin two things down. First, after the box is shown, its TransparencyKey equals the top-left pixel of the Promo.MessageScroller.png resource read straight from the assembly. Second, with the browser and mail client executables temporarily renamed inside Program Files, every launch button is not visible. The second test must restore the files in a finally block so a failure does not leave the machine broken for later tests.